The header shown to a signed-in customer breaks when their first name or username holds characters like &, <, quotes, spaces or #. The greeting renders as markup instead of text, and the Orders link carries a mangled username. Both should show and link exactly as entered.

When the session holds a signed-in user, the header builds two Literal controls by concatenating strings. fName goes straight into the "Hello …, Sign out" anchor text. username goes straight into the href as orders.aspx?username=…. A name with < or & is read by the browser as markup. A username with &, # or a space cuts the query string short, or splits it into extra parameters, so the orders page probably gets the wrong value.

I'll keep the Literal approach so the surrounding markup stays the same. I'll run fName through HttpUtility.HtmlEncode and username through HttpUtility.UrlEncode, which needs System.Web imported. UrlEncode turns a space into +, and the query string should decode that back. The review links elsewhere get the same encoding. A test should sign in a user whose name and username contain &, < and a space, then check that the greeting text is literal and the Orders link round-trips.